When creating a new user on the login scene, if the backend answers with any state other than success, nothing happens. The user gets no feedback and may think registration worked. A failed registration should show an error notification asking them to try again.

In CreateNewUserBRARATOCoroutine, the response state is compared against RBSMessages.SUCCESS, and OnPostUserDataSuccess runs on a match. There is no branch for any other state, so a backend rejection ends silently. The doc comment even admits this: a non-success state other than an exception produces no notification. Exceptions apparently get their own handling elsewhere, but an ordinary failed state falls through.

The fix is an else branch on that same check. It builds a Notification with an Error messageType and a short message telling the user their account could not be added and to try again. It then hands this to NotificationSystemHandler.Instance.CreateNotification, which keeps the branch consistent with how notifications are raised in the rest of this handler. I'll update the doc comment to match the new behaviour. A test should feed a non-SUCCESS state and assert that exactly one error notification is created and that OnPostUserDataSuccess is not called. The success path should stay unchanged.